The change-details view crashes on refresh when the status tracker has entries but none of them has the Submitted status. Building the "initiated" summary reads the latest Submitted entry unconditionally, so a tracker without one throws a null reference and the whole detail view fails to load. When there is no Submitted entry, the view should still refresh and show an empty initiated summary instead of crashing. The rest of the refresh, including the change-state handling, should carry on as before.

Right now, whenever StatusTrackerDetail is non-empty, the refresh creates a fresh Stats for InitiatedDetail. It then takes the last Submitted entry with Where plus LastOrDefault and reads its Entity straight away to build a MocStatusDetailViewModel. LastOrDefault gives null when there is no Submitted entry, so reading Entity throws. The existing comment already names this failure. A tracker can plausibly hold other statuses without a Submitted one, for example older or partially migrated records, and probably that is how it happens.

The fix is to keep the LastOrDefault result in a local and only build the state view model and copy Description, ResponsiblePerson, ResponsibleRole and StatusDate when that result is non-null. InitiatedDetail is still assigned a new Stats first, so without a Submitted entry it ends up as an empty Stats rather than null or a leftover from the previous refresh. Keeping it non-null matters because bindings or later code probably expect an object to be there. I considered FirstOrDefault or a try/catch but dropped them: the null check is the smallest change and keeps the latest-entry meaning. I also rewrite the comment to say the summary stays empty.

The Rejected branch below reads Entity from the same LastOrDefault pattern and has the same risk. Its comment currently points back to the Submitted case ("As with Submitted"), which will no longer be true, so I reword that comment to stand alone. I am not changing that branch's behaviour here. A test should load a tracker with only non-Submitted entries and check that refresh does not throw and that InitiatedDetail is non-null with empty fields. A second test should check that with several Submitted entries the last one fills the summary.